After opening a design file through OpenDesignXML, XPath navigation over the loaded design does not reliably start from the newly loaded document root. Queries should run against the freshly loaded content. The XML namespace field should also start out as an empty string rather than unset, so lookups behave predictably.

Right now the constructor creates mXDoc, builds mPathNav from it once, and stores the graph control. It never gives mXMLNamespace a value, so code that reads the field before a design sets it may see null instead of an empty string. OpenDesignXML only calls mXDoc.Load(path) and keeps the navigator made before the load. A navigator on a document that gets reloaded is not a dependable place to start queries over the new content, and its position may be left over from earlier navigation.

I'll create mPathNav again from mXDoc right after the load, so every opened design starts at its own root. That is simpler and clearer than trying to move the old navigator back to the root by hand. I'll also set mXMLNamespace to "" in the constructor. CreateDesign and other callers of mPathNav probably need a look to see whether they make the same assumption. A test should load two different files one after the other and check that queries return nodes from the second file, and it should check that the namespace is an empty string before any load.